Every client URL that no other route handles falls through to the documentation main page, so users never reach the real application: no login, menu or permission pages. The final fallback should show the client's main page (login first, then the menu and the routed pages) instead of the docs.

Today the final fallback route, CatchAllRoute, answers every url with Docs.Main.mainPage. It is meant to catch whatever earlier routes skip, so in practice the documentation is what users land on instead of the app itself. The client now has a proper main page in the Main class. It shows the login view until a user signs in, then the menu beside the routed page. Its own route list covers paths like "/permission" and "/dashboard-category", plus a notFound fragment for paths nothing else answers.

The smallest fix is to point the catch-all at Main.mainPage and update its summary comment. I do not want to add another routing layer here, because Main already does its own path matching inside. The documentation page probably still needs a route of its own if it should stay reachable, and that needs a look. A test should pin down that an arbitrary url such as "/anything" yields Main.mainPage rather than the docs page.